Exchange servers that the exchanges look up by subscriber type cannot be added from the organisation card. Under Абоненты → Добавить, the only base-card server type offered is the operator's mail server. That leaves out the CSCP server that the Rosstat route finds by the prefix of the respondent's identifier, and it leaves out the reconciliation server. The fund's card also hides its code and its Form‑4 portal address, so neither can be entered. Users need to add these servers with their host and ports, and fill in the fund's code and portal, without editing the database directly.

Today the type picker in the subscriber list builds its choices from the registered "abnform" keys and then adds "НО" and "Оператор" by hand. addServerFields puts the "Сервер" tab with host, smtpport, pop3port and SSLMode on the base card only when AbnType is "Оператор". So a "Сервер CSCP" or "СверкаСервер" record can't be created from the UI. Even if it could, it would have no host or port to save. On the fund's card in the NalogPFR plugin, codeTextBox, CodeLabel, fssRegNumBox (XmlTagName "FSSSite") and its label are all set Visible = false. codeTextBox also sits low on the form at y 199, with codeErrorLabel placed to match.

I don't want a growing chain of type comparisons in two places. I'll add a single table, ServerFields, that maps each server type to its property tags. "Сервер CSCP" gets the mail ports along with port, because the Rosstat mail route uses its host and mail ports. The picker will add every key from that table, and addServerFields will take its tags from it. The GetType() == typeof(EditAbonentForm) check stays, so subclassed cards don't get the extra tab. AbnType can be null, so the lookup has to guard against that. For the fund, I'll make the code and portal fields visible and move the code box and its error label up next to the name, where there is room.

The test needs to run the real flow from the organisation card. It opens the sub-subscriber tab and clicks add. In SelectListItemForm it picks the type and also records what was offered. The "СверкаСервер" offer has to appear there, which proves the picker reads the table and not just the one added type. On the card it fills in name and code, then sets the host/port fields found through getAllDatafieldControls. When the FSSSite control turns up, it records whether that control and codeTextBox are visible. After the dialogs close, the test checks that the CSCP record exists with port 8092. It also checks that RSMailExchangeAction.getServerForRosstat resolves a subject identifier "NWUDC.12345678" to that same record, by code prefix. Finally it checks that the fund is saved with code "fss" and FSSSite set to the local portal address.

One edge case is that codeTextBox has MaxLength 5. The CSCP code "NWUDC" fits exactly, and "fss" is shorter. Other dialogs are answered with Cancel so the run can't hang. The test only clicks add while added < toAdd.Length, which stops the loop after both records are made.